Posting the attach Create form without choosing a category does not bring the form back. Instead of failing or redirecting, the admin should see the same form again, with the category selector still present, so they can pick a category and resubmit.

Today the test only covers the happy path for attachments. It creates an attach category, checks that it appears as an option in the Create form, and runs the admin round trip with a valid attachCatelogyId. Nothing covers a Create POST that leaves out attachCatelogyId. In that case the model probably fails validation and the view is re-rendered. If the action does not rebuild the category list for the view, the re-rendered dropdown would break the page or drop the field. That is my guess at the cause and I still need to check the controller.

I want the test to post title, descrirption and show, but no category. It should assert a 200 status rather than an error or a redirect, and it should assert that the body still contains name="attachCatelogyId". That pins down that the category selector renders on the failure path. The controller's invalid-model branch probably needs to repopulate the category list the same way the GET action does. I'll put this check before the category is deleted, so the list still has an entry.